Two things are wrong in the rooms and VOIP flow. When several P2P packets queue between updates, only one is read per update, so remote avatars fall behind. And opening an album that has no rooms still posts a "virtual room:" status of the app's own, which it should not.

Once the two users are connected, the test already checks that packets arrive and that the remote driver's CurrentSequence advances. It does not check how fast the queue drains. Probably the P2P Update reads one packet per call, so after the host runs ten frames the backlog lingers. The fix is to read every pending packet in a single update, not to call Update more often. To pin this down, the test lets frames pass, counts other.Got, calls other.P2P.Update once inside other.As, and asserts that more than one packet arrived.

Second, ShowAlbumWithId("a3") leads to an album without rooms, seen as Current becoming "m31". The room-status posting probably fires there anyway. I'll guard it so a roomless album posts nothing. The test records the log length, runs the other user for a while, and asserts that no "virtual room:" text appears in the log after that point. Measuring from that point keeps the earlier room log lines from failing the assertion.